The result of GetLineasRecepcionadasCompraTerminal is held in a variable named pedidoEncontrado ("order found"). That name is misleading, because the value is the response listing the received purchase lines. The same call is made in the compras view model under a different, underscored name. I want clear, consistent local names across the purchase-reception code so it reads correctly, without changing how the screen behaves.

In this view, the code calls ComprasService.GetLineasRecepcionadasCompraTerminal and stores the ResponseRecepcionPedidoCompra in pedidoEncontrado. If IsSuccess is true and Registros is non-null with items, it sorts them by IDPedido, then by IDArticulo, and assigns them to DataGridDatos. On failure it shows Message in red and sets SinRegistros to true. The name suggests a single order was looked up, but the value is the list of received lines. The view model that reloads after deleting a line makes the same call into _responselinearecepcion. I'll use respuestaLineas in both places so one concept has one name. The view model also gets confirmado and lineaRecepcion in place of isRecord and _selectedItem. Related cleanups go alongside: requestModel in place of dclass in the service, a casing fix on the stock service variable, and Get in place of Set in the toolbar item method's name.

This is a rename only. The null-Registros case, the double OrderBy that relies on stable ordering, and the error path all stay exactly as they are, so I won't touch the logic or the existing comments. The compiler will catch any missed reference. A test can check that the grid contents and SinRegistros come out the same for success, empty, null and failure responses.